The local holding the hex-prefixed base number is named `iBaseNumber`, but it is a string. Its integer-style prefix misleads anyone reading it, so it should get a name that matches its type. This belongs to a wider cleanup of misleading, misspelled or cryptic local names across the project. Behaviour must stay exactly the same.

Right now the method builds a string that starts as "0x". When the lock code has a "-" with text after it, the text before the last "-" is appended, left-padded to three digits with '0' if the dash index is under 3. The lock code is then cut down to the part after the dash. The result goes to `logger.GenerateLicKeys` as the base-number argument. The variable is called `iBaseNumber`. The "i" prefix suggests an int, and `iChildIndex` right beside it really is an int, so the two read as the same kind of value. I'm renaming it to `baseNumber`: it is a plain descriptive name, and it matches the cleanups going in elsewhere, such as `answer`, `installState` and `ServerName`.

The variable is local, so only its declaration, the concatenation inside the nested `if`, and the argument to `GenerateLicKeys` need to change. `iChildIndex` really is an int, so I'm leaving its name alone. Nothing about the logic changes: the comparisons, the padding and the substring bounds stay the same. A test only needs to confirm the output is unchanged. For example, "7-ABC" should still give "0x007" as the base and "ABC" as the lock code, and a code with no dash should still pass just "0x".